The shared element-extension helpers have become a catch-all: parameter writing, insulation handling and boundary geometry all sit in one class, and the insulation helper's name does not say clearly that it also clears insulation when no type is given. The fire-protection placement code should use the reorganised helpers, with placement and insulation behaving exactly as they do today.

Today the placement code writes the in-element segment length through RevitExtensions.ElementExtensions.SetParameterValue. It passes the parameter from LookupParameter, the line length converted to internal length units, and null, and it calls doc.Regenerate only when that call returns true. The insulation handling calls ApplyInsulation in two places. One is the branch where insulationType is null, which probably strips insulation, and that branch then sets a footer. The other applies a thickness after converting it from display units to PipeInsulationThickness internal units. The extensions class is being slimmed down, and GetBoundaryPoints is leaving it too. So I point the parameter write at the value-setting helper in its new home, whose namespace name is unclear but is what the project uses, and switch both insulation calls to the renamed setter. I'm not adding shims, because forwarding stubs would keep the overloaded class alive.

The risk is drift in semantics, not in structure. The new setter has to return true only when the write succeeds, so regeneration stays conditional. It probably also has to tolerate a null parameter when LookupParameter finds nothing. The renamed insulation method must still accept a null type in the removal branch. I still need to check other callers of the old names and make sure nothing else depended on GetBoundaryPoints or the CurveGeometry import. A test should pin down three things: the segment length is written and regeneration follows only a successful set; a null insulation type still clears insulation; and the thickness reaches the element in internal units.